The call window's private event-backing fields carry opaque names like ctg, cth and cti to ctp. Fields such as ctr, cts and a nested class called je are just as opaque. Readers cannot tell which event a field backs or what Show and the close path are raising without tracing the add/remove accessors. The wanted outcome is descriptive names throughout the partial class, with unchanged behaviour.

Right now Show queues a callback that, after Activate, invokes ctg with true. The close path invokes ctg with false and then cth with EventArgs.Empty, before detaching KeyDown and the tab control's MouseDown handlers. Nothing says ctg is the visibility notification or that cth is the window-closed notification; you only learn it from the accessors and the _onWindowClosing/_onWindowClosed wrappers. The comment in the ShowDialog branch even refers to "the ctg notification". I'm renaming each backing field after the public event it stores: ctg becomes onSetVisibility and cth becomes onCallWindowClose. The others follow the same pattern, such as onCreateGroup and onContactClicking, with objectsCollectionValue and addedItemValue for the property fields. The nested je becomes MessageBoxBuilder, and its edg becomes owner. I'm considering field-like events instead of explicit accessors, but I'm keeping the accessors to limit this to a pure rename.

Every partial file that touches these fields must change together: the accessors, the wrapper properties, ObjectsCollection, and this file's Show and close code, including the comment. The rest of the project still needs a search for leftover references. A test should pin down that Show still raises the visibility event with true after Activate. Closing should raise it with false and then the close event, both before the handlers are detached.